Two sessions that insert credit transfers simultaneously can each end up trying to insert the same ID, because the key is taken from the table's current maximum. Concurrent inserts must always receive distinct IDs, and a test should show that two uncommitted sessions get different keys.

Today CreditTransferDo.Insert computes the new CT_ID by calling DataBaseSequence.GetMaxValueField inside pTransaction and adding one. The trace message talks about getting a sequence, but none is used. The maximum read only covers what pTransaction can see, so two open transactions read the same maximum and both try to insert the same ID. The result for an empty table also depends on how GetMaxValueField reports it. Locking the table or retrying on a key clash would just patch the max-plus-one approach. Instead I take the value from the SEQUENCESCONTROL counter CT_ID through DataBaseSequence.GetNext. It hands out each value once, and CardTransfer probably numbers credit transfers from the same counter, so the two paths stay consistent.

GetNext takes a ConnectionInfo rather than the transaction, so I build one from pTransaction.DataBase's connection string and database type. I will also need to confirm whether the counter is read outside the caller's transaction. The class summary must stop describing the max-based key. For the test I open two Transactions, each on its own gConn.CreateDatabase() object, and insert a transfer in each before either commits. The test then asserts the CT_IDs differ, and both transactions are rolled back in a finally block so no rows remain.